The voucher entry forms no longer build against the shared controls library. That library now keeps the "which combobox opened this catalogue" reference as a single value on `frmParent` rather than on each form instance. Its toolbar action values also appear to have changed.

Each voucher form needs to work again, for two reasons. Closing a catalogue form should still re-sort and rebind the combobox that opened it. The tax-declaration print button should still appear only under the intended toolbar state. This blocks the new voucher-entry tests.

Today the handler casts `sender` to `frmParent` (`dgrTmp`) and reads `dgrTmp.objOpen`. It checks whether that object is an `IFS2008_cbbListview_Label` or an `IFS2008_cbbListview`. It then builds a `DataView` sorted on "MA_" plus the part of `FormName` after the first underscore, with the HANGHOA case mapped to MA_VTU, and rebinds. The sibling voucher forms are being switched to read `frmParent.objOpen`, so the field is probably now static on `frmParent`. An instance access would then fail to compile.

I keep the logic exactly as it is and only switch those reads to the type-qualified `frmParent.objOpen`. I leave the `dgrTmp` cast in place, because it matches the other forms and keeps the change minimal. One edge case is that the reference is now shared across all open forms. Whichever combobox last opened a catalogue is the one refreshed. That is probably the intent, but it still needs a look if two voucher forms can have catalogues open at once.

The print-button condition compares `action` against `ToolbarClick.NoAction`. Another form's equivalent check now uses `ToolbarClick.Add` where it used `Insert`, so the enum members were probably renamed. I intend to map `NoAction` to `ToolbarClick.Default`, but I should confirm against the enum that it means "no toolbar action in progress". The wrong value would silently change when `btnInKeKhaiThue` shows. A test should pin two things. After a catalogue closes, the opening combobox is rebound with the expected sort key. The print button is visible only when `dgrLeft` has rows and the action is not `Default`.